A database made by the 2.9.10 creator is incomplete. Its scripts run and the e-mail templates table is added, but several tables and columns that later code relies on are missing. These include stored infringements, task categories and the system task categories, drivers' qualification modules and licence categories, day-activity distances, the event sources' vehicle identification number, task sync settings, shifts, shift corrections, rests, and the event details tables. The upgrader starts at 3.1.1 and alters some of these tables, so a new database must contain them in their expected form before any upgrade runs.

Right now the creator opens a command, runs each SQL script through ExecuteNonQuery, and then calls EmailTemplateLoader.CreateTable, the same way the upgrader's step 4.0.90 does. Nothing else gets added. Many structures that the application and the upgrader expect were introduced by table steps that the loaders themselves own. Examples are the infringement base loader's CreateTables and its Update1, Update2 and Update4, the schedule category loader's 2_15_16 and 2_15_22 steps, and ClientAdapter.DBUpdate_2_17_05. The scripts lack all of these. The upgrader only begins at 3.1.1, so it never runs these earlier steps, and some of its own steps alter tables that would not exist.

I want to call the loaders' existing steps from the creator rather than copy their DDL into the scripts. The loaders are where those definitions live, and a second copy would drift the first time someone changes a loader. The calls can share the creator's sqlCommand, since every step takes the command it is given.

Order is the main concern. Each table has to be created before any step that alters it. For schedule categories that means CreateTable, then the add-colour step, then 2_15_22. For licence categories, CreateTable_2_15_22 comes before TableChange_2_15_24, and the qualification loader's 2_15_22 runs before its 2_15_45. CreateSystemCategories needs the most care. It must run after 2_15_22, because that step sets every row to a user category and would overwrite the system rows. It also must run after all the other table steps, because it leaves its @name parameter on the command, and a later step reusing that command could trip over the leftover parameter. It receives CompilationFlags.IsObrebex so the categories match the build. EmailTemplateLoader.CreateTable stays where it is, at the end.

The event details tables (GNSS places, vehicle units used, VU card IW records) cannot go in this sequence. Their foreign keys reference t_events_base's ix_event, and that is only a candidate key once the constraint uk_event_ix_event exists. So in the constraints code I call their TableCreate steps after the constraint loop. Because of that, this sequence only handles the event sources' identification update and the task sync parameters. I still need to check that no loader step assumes the data or columns of a later step, and that each step is safe to run on an empty database.

A test should create a fresh database with this creator and then check several things. The infringement tables should exist, including s_infri_recalculate_from and the keys with IGNORE_DUP_KEY. The distance and s_distance columns should be on the day activities. The shift, correction and rest tables should exist. The system task categories should be present and still marked as system after everything has run, checked under both values of the Obrebex flag. The event details tables should exist with valid foreign keys. Finally, running the upgrader from 3.1.1 on that database should succeed.